The report form's "From" date is supposed to default to the first day of the current system month. It builds that date by parsing text with the machine's culture. On systems that read dates month-first, it lands on the wrong day or fails. The default should be the 1st of the month under any regional setting.

Right now the form load concatenates "01/", the month number and the year into a string and hands it to Convert.ToDateTime. That parse follows the current culture. It only means day 1 where the culture reads day/month/year. Under a month-first culture, a system date in March gives January 3rd. Because the month number is never above 12, the text is always a valid date there, so the load does not throw. I'd rather not fix the parse by pinning a culture or format string. Building the value straight from numbers, as new DateTime(year, month, 1) on the Get_SYSDATE year and month, avoids parsing altogether.

dateTimePicker2 keeps defaulting to the system date, so the range still runs from the 1st to today. Several other report forms use the same string idiom for their from-date pickers and need the same fix. A test should set a month-first culture and a day-first culture and check that both give the 1st of the system month, including for a December date.